The battle UI classes BattleSpeechBubbleUi and BattleStatusUi are hard to read. Their locals have meaningless names such as component, flag, flag2, num, vector and position2. One local named transform shadows the inherited property and then gets written as transform.transform. Null checks are written as !(x == null). This makes it hard to see what the layout selection and the screen-follow logic actually do. I want these methods to read clearly, with descriptive local names and direct expressions. Behaviour must stay exactly the same: bubble layout choice, parenting to the UI camera, and position tracking of the owner.

Both classes follow the same pattern. A static AddUi instantiates a prefab from a ConstHelper path, fetches the component and calls SetUi. Awake looks up GameUiCtrl on the GameMgr singleton's gameUi, finds the child "Camera" under its UIRoot, and caches Camera.main as _mainCamera and that child's Camera as _uiCamera. It then reparents the object under the camera transform and normalises its local rotation and scale. UpdatePos projects the owner's world position through the main camera into viewport space, zeroes z, and maps the result back to world space through the UI camera. SetUi in the speech bubble derives a layout index from which strings are empty. The logic is fine. The names hide it.

The worst naming is in Awake. A local called transform shadows MonoBehaviour.transform, and then transform.transform is used as the parent. That looks like it could mean base.transform, but it is the camera's Transform, and Transform.transform returns itself. Renaming the local to cameraTf and assigning the parent directly to cameraTf removes the redundant hop and the ambiguity. The GameUiCtrl local becomes gameUiCtrl so it no longer reads as some generic component.

In SetUi, flag and flag2 become noSkillName and noMsg, and num becomes layoutIdx. The existing comment already explains that index 2 means both strings are set, 1 means skill name only, and 0 means anything else. With these names the conditions read the way the comment describes, and the loop over _mainUis compares i against layoutIdx. I keep the branch structure rather than collapsing it into a ternary chain. A ternary would save little and would make the comment's mapping less visibly line up with the code.

For UpdatePos I change the null check from !(_ownerTf == null) to _ownerTf != null. These must stay equivalent, and they do, because both use UnityEngine.Object's overloaded equality, so a destroyed owner still counts as null and the bubble stays where it was. I deliberately avoid `is null` or a null-conditional, which would skip Unity's destroyed-object check. I also inline the intermediate position and position2 temporaries. The projection order stays the same, and z is still zeroed before ViewportToWorldPoint. AddUi's locals become uiObj and ui. The comment about passing msg twice, which always selects layout 2 for a non-empty message, stays attached.

Nothing outside these methods changes. Fields, signatures and the prefab paths are untouched, so callers should be unaffected. Only locals are renamed. Odd lines such as assigning localPosition to itself are left as they are, since their effect is already documented and changing them is out of scope.

A test, probably a play-mode one, should pin down three things. First, after Awake the UI object's parent is the "Camera" child of the UIRoot. Second, SetUi activates only _mainUis[2] when both strings are non-empty, only index 1 with just a skill name, and index 0 when the skill name is empty. Third, UpdatePos moves the object to match a known owner position and leaves it alone once the owner is destroyed.